The report forms reach the database through several different connection holders. This form uses DataBase.Connection. Other forms use TalveBex.Class.BaseConnection.SharetoData, DataLayer.Database.Connection, or a holder with an unreadable name. Every form calls ValdaLor.Code.Utils.OpenConnection() and then closes whichever holder it happens to use. Nothing makes sure the connection that gets opened is the one being queried and closed. The goal is for every form to query and close one shared connection, so opening, querying and closing always act on the same object. Reports should keep the same queries, filters and results they produce today.

This form fills its combo boxes and builds its reports with plain OleDbCommand readers. At load, it calls ValdaLor.Code.Utils.OpenConnection() and then reads Sex, Tarakdad and ColumnsDeductionMain. Next it reads the saved CustomSort and CustomShow settings, and only then closes the connection. The report path runs two readers in turn, on ViewColumnsSud and then ViewPersonReport, both with the same filterCondition, and closes afterwards. The year combo fill queries viewFishYear. Every one of these commands is bound to DataBase.Connection, and every close is DataBase.Connection.Close().

The need is consistency. Forms in the same project each name a different holder: DataBase.Connection here, TalveBex.Class.BaseConnection.SharetoData in the detail-salary form, DataLayer.Database.Connection in the car-park report, and a holder with an unclear name in the Work form. Those forms are being moved to TalveBex.Common.SqlHelper.Connection, so this one should move as well. I have not confirmed which object OpenConnection() actually opens. If it opens a different object from the one the commands are bound to, the readers fail on a closed connection, or the close leaves the real one open. Binding everything to the one shared holder removes that doubt. I still need to check that OpenConnection() opens SqlHelper.Connection. If it does not, it has to change too.

I could keep DataBase.Connection and have it forward to the shared connection. That would leave one more indirection, and the next reader would still see four names for one thing. Rewriting the calls directly is mechanical, easy to review, and leaves the SQL text, ordering and filters exactly as they are. I am not adding using blocks or restructuring reader lifetimes in this pass. That would mix a behaviour change into what should be a pure rebinding.

Ordering matters here. At load, the close must stay after CustomSort.Get and CustomShow.GetList, because the existing comment says those settings are read before the connection is closed. They probably use the same shared connection. In the car-park form, the comment says the connection must be closed before the combo's SelectedIndex is set, because that handler opens its own connection. The same rule likely applies where this form sets _SalaryMonthComboBox.SelectedIndex and _SalaryYearComboBox.SelectedIndex after closing. That only works if the handlers open the same shared object.

Each reader is closed before the next command runs on the connection, and that stays true. OleDb allows only one open reader per connection, so funnelling every form onto one object makes this discipline matter more. Every call that binds or closes DataBase.Connection in this file has to move, including the totals path after ViewPersonReport and the viewFishYear fill. A leftover reference would open one object and query another. Once all forms are moved, the old holders may have no users left, and whether to remove them needs a look.

A test should load this form and check that the Sex, Tarakdad and column lists fill as before and the month index is set. It should run a report with a filter and check that the per-person amounts line up with the ViewPersonReport rows. It should also confirm the shared connection's State is Closed after load, after the report, and after the year fill.